Which character the player picks (red or blue) has to decide the sprites used for them everywhere: the normal, animated and big versions, plus the other player's sprites. Today the player-slot texture names only swap between the slot entries themselves and never resolve to a concrete red or blue character texture, so what is drawn does not reliably follow the choice. For either selection, all six player textures should load, and player one should get the picked character's texture while player two gets the other one.

Right now the lookup takes a CaveInTexture and, for the six player slots (Player1, Player2 and their Anim and Big forms), swaps one slot for its twin when CaveInGame.GameData.PlayerSelected is not 0. It then returns textureNames at that enum index. The result is always another slot entry, never a texture that names a colour. So everything depends on what the slot entries in textureNames hold and how they are cached. That ties the picked character to the order of slot entries rather than to the actual red or blue art.

I want the slots to act purely as roles and resolve to concrete colour entries: PlayerRed, PlayerBlue, PlayerRedAnim, PlayerBlueAnim, PlayerRedBig and PlayerBlueBig. With selection 0, Player1 maps to red and Player2 to blue. Any other value does the reverse, and the Anim and Big forms follow the same rule. I am keeping the mapping in this one switch instead of rewriting textureNames when the selection changes, because then the selection is read each time a name is looked up. Those colour entries need matching names in textureNames at their enum positions, and I still need to check that the enum and name table line up. The default branch stays as it is, so non-player textures pass through unchanged. As before, any PlayerSelected value other than 0 counts as the second character.

A test should set PlayerSelected to 0 and then 1. Each time it should confirm that LoadTexture returns non-null for all six slot textures. It should also confirm that GetTexture(Player1) equals GetTexture(PlayerRed) for 0 and GetTexture(PlayerBlue) for 1. That pins down both the loading and the direction of the mapping.